The care tests do not yet cover the full trash bag that the bin leaves after ten throw-ins. In the shelter test world there is no trash container at all, so the bag has nowhere to go. The bag should go only into the shelter's trash container. If the player aims it at the ordinary bin, they should get the "use the container" warning and keep the bag in hand. If they aim it at the container, it should be thrown out. This matters because otherwise a full bag can be lost in the wrong place, or the player is stuck holding it.

The shelter test world starts with a trash bin by the yard. It has no trash container, and the care tests stop at cleaning. The TrashBag prefab already sets its AbleToThrowOut with _toContainer true. It never sets _toBin, so the bin may still accept the bag. That would let a full bag go back into the bin it came from. The bag has to be explicitly marked as not going to a bin. The shelter also needs a container Bin of type TrashContainer placed next to the bin.

Building the container from the same Bin class is the simplest route, since the bin's throw-out logic already exists. A container must not produce bags of its own. I plan to null out its _bagPos after filling the placeholders, relying on Bin.CreateTrashBag's check for a bag spot, which I should confirm. I also considered a separate container type, but that would duplicate code that Bin already handles by its InteractableType.

The test fills the bin with ten pieces of SmallTrash, one per click, and expects exactly one TrashBag afterwards. With the bag in hand, clicking the bin must record a SetTooltipEvent whose text is the "UseContainer" translation, and the bag must still be held. Clicking the container must then destroy the bag and empty the player's hand, leaving no TrashBag in the scene. The test should also check that no exceptions were raised. Finding each Bin by its InteractableType keeps the lookup unambiguous now that two Bins exist. The exact threshold, ten throw-ins, is probably set in Bin and should be checked there.